On devices whose regional settings use a comma as the decimal separator, the payment amount typed into the amount field (tfMontoPago) is misread. An entry such as "12,50" is taken as 1250 instead of 12.50, and the wrong figure is then reformatted in the field and used as the payment amount. The amount should be read as the user means it, honouring a comma decimal separator when the device culture uses one. Behaviour on devices with a period decimal separator should stay as it is today. Otherwise customers can be charged or credited the wrong amount.

In three places the amount text is turned into a decimal with Convert.ToDecimal and a clone of the invariant culture, named EnglishCulture, whose decimal separator is "." and group separator is ",". In two of those places the currency symbols "$", "Q" and "€" are stripped first. Convert.ToDecimal accepts thousands separators, so under that culture "12,50" parses without error as 1250. Nothing fails, so the catch blocks never run, and the inflated value flows into tempMontoPago, back into tfMontoPago.Text through the FormatoMoneda format, and into MontoPago.

For the first two sites I want the parse to refuse a comma when the device's CurrentCulture uses "," as its decimal separator. I'll switch to decimal.Parse with NumberStyles.Number minus AllowThousands in that case, and plain NumberStyles.Number otherwise. Input like "12,50" then throws and drops into the existing catch branch, which is already written as the fallback path. I still need to check that the catch branch really reads the comma as a decimal point. I prefer this to rewriting the separator at these two sites because the try/catch structure is already there to choose a culture. It also leaves behaviour under period-decimal cultures the same, since NumberStyles.Number permits thousands like the old call did.

The third site sits inside an if/else whose condition needs a look. It probably already covers the comma-culture case. It has no catch fallback of its own, so there I'll replace "," with "." after stripping the currency symbols and before converting with EnglishCulture. This gives "12,50" → 12.50 directly.

Edge cases. In comma cultures, an input that mixes both separators, such as "1,234.56", now throws at the first two sites. At the third it becomes "1.234.56" and fails to convert. I should confirm how that failure surfaces there. A bare integer without any separator parses the same as before. Tests should fix "12,50" to 12.50 under a comma-decimal culture at all three sites, "12.50" to 12.50 under both kinds of culture, and "1,234.56" to 1234.56 under a period-decimal culture, so existing users see no change.